A double-click behavior in the editor UI stops responding once its control has been unloaded and loaded again, for example after switching tabs or re-templating. Double-clicking should keep working every time the control comes back onto the visual tree.

Right now the behavior hooks `MouseDoubleClick` and `Unloaded` on the `AssociatedObject` only once, when it attaches. The `AssociatedObject_Unloaded` handler probably detaches those handlers as cleanup, which I still need to confirm. If it does, then when WPF unloads the control and later reloads the same instance, nothing hooks them up again, and double-click silently does nothing. Handling `Unloaded` alone is not enough, because the same element can be loaded many times over its life.

I also subscribe to `Loaded` when the behavior attaches. Each time that event fires, I remove and then re-add both the double-click and unload handlers. Removing first keeps this idempotent: the first `Loaded` after attaching, or repeated loads, never leave a handler attached twice, so one double-click never runs the action twice. I should check whether `OnDetaching` and the unload handler also need to drop the `Loaded` subscription, so the behavior does not keep re-attaching after it is detached. A test should load, unload and reload the control, then check that a single double-click runs the action exactly once.